When braking-check or current-calculability results are missing, the linear motor model fills in a "not executed" state. Other motor models use other placeholders for missing results, such as "not checked", "not computable" or "neutral". As a result, the same missing data can produce different dimensioning icons and tooltips depending on the motor type. Missing results should map to one consistent "unknown" state everywhere, so users see the same indication for absent data.

The linear motor model builds its dimensioning icon in two places. One is the search-data constructor, which passes ValidationResult.NotExecuted directly for both the braking and current-calculable arguments. The other is the details path, which uses the braking SumState and Ok_CurrentCalculable and falls back to NotExecuted when CompleteDimensioningData or a nested part is null. The comment there already notes that both paths use the same state. Across the motor models, though, "result not available" is expressed as NotChecked, NotComputable, Neutral or NotExecuted. Those are real validation outcomes, not markers for missing data, so the choice of fallback silently changes which icon and tooltip appear.

I'll switch both linear motor paths to ValidationResult.Unknown. I'll make the same switch in the common motor factory, the rotary suitability defaults and the geared overload fallback, so one meaning is used consistently. Patching each fallback to match its neighbour is not enough, because that only moves the inconsistency somewhere else. I still need to check that GetDimensioningIcon4LinearMotorState and GetDimensioningIcon4Result map Unknown to a sensible icon and tooltip rather than a default branch. The comment about "NotExecuted" should be reworded so it names the new state. A test should pin down that a linear motor with null CompleteDimensioningData gets the same icon and tooltip as one built from search data.